Two async handlers in the ThreadsWriter browser window carry throwaway local variables that only rename a value they already have. The section-jump handler copies the script result into a second string before comparing it, and the product-info handler copies the shared serializer into a local before deserializing. This noise makes short methods harder to read and review. The wanted outcome is the same code without the redundant locals, with behaviour, status messages and navigation highlighting exactly as they are now.

In the section navigation handler, `ExecuteScriptAsync` returns a JSON string into `result`, which is then copied into `found`. Nothing else happens to `found`. It is compared with "true" twice, once to choose the `browserStatus` text and once to decide whether to restyle the `navigation` buttons. I'll compare `result` directly in both places and drop `found`. The `closing` check still sits after the await and before either comparison, so the early return is unaffected. The existing comment about JSON returning the text "true" still describes `result`, so it can stay as it is.

In the product-info handler, `Logic.Json` is assigned to a local `JavaScriptSerializer json` and used once. Calling `Logic.Json.Deserialize<Dictionary<string, string>>` directly does the same thing, as long as `Logic.Json` returns the same serializer each time it is read. That is probably a field or a cached property, but I should check. If it were a property that builds a new serializer, the result would still be the same for a single call, since the old code read it only once too. The script string and the comment about checking the resolution after the await stay the same.

No other code depends on either local, and there is no new API. A test can't really see this change. The useful things to pin down are that a "true" result still sets the "위치로 이동했어요" message and highlights only the button whose `Tag` matches `section`, that any other result shows the not-found message and leaves the buttons alone, and that deserializing the product script still returns the name, option and href keys.